Two problems in the document data object. First, when releasing a document lock inside a global operation that this method started itself, any exception while loading, refreshing or saving the document leaves that operation open and never rolled back. Later database work then runs inside a half-finished operation. Second, the document's hash code is computed from every field, including mutable ones, while equality uses only the document id and location. Equal documents can therefore hash differently, and editing a document changes its hash, which breaks dictionary and set lookups. Both should behave consistently.

In the lock-release path, the method calls DBAccess.Instance.BeginGlobalOperation() when its local `transaction` flag is set. It then loads the document with DocumentData.LoadFromDB, calls RefreshDocument so the change comparison uses database state, and finishes with SaveOrUpdate, which releases the lock by saving with lockedBy null. After that it does whatever it normally does when `transaction` is true. Nothing guards the middle. If the load, refresh, comparison or save throws, the global operation this method opened stays active, and the caller inherits an open operation it never asked for.

I'll wrap everything from the load through SaveOrUpdate in a try. The catch calls DBAccess.Instance.RollbackActiveGlobalOperation() only when `transaction` is true, then rethrows with a bare `throw` so the original stack trace survives. Rolling back only under that flag matters: if a caller already owned the operation, this method didn't start it and shouldn't end it. The caller's own handling decides that. I'm not using a finally, because the success path should still reach the existing end-of-operation code after the block. repDocument needs to be declared before the try so it stays in scope for the code that follows. A test should force SaveOrUpdate or LoadFromDB to throw with `transaction` true and check that the operation is rolled back and the exception still reaches the caller. A second test should check that no rollback happens when the operation was opened outside this method.

For GetHashCode, the present code mixes in folderId, type, name, guid, author, the timestamps, lockedBy, revision and more, while Equals compares only documentId and Location. That breaks the rule that equal objects must have equal hashes. It also means a document stored in a HashSet or used as a dictionary key can't be found after an edit or a lock change. The fix is to hash exactly what Equals uses: start from documentId and combine it with (int)this.Location using the same multiplier of 29.

I should still check whether anything relied on the old hash to detect content changes. The restore-copy comparison that decides whether to raise the revision is probably one such place; if it ever used hashes, it would need a proper field comparison. Tests should assert that two instances with the same id and location but different names hash equally, and that changing a mutable field leaves the hash unchanged.